Applying a credit note updates several invoices, writes ledger entries and adjusts the credit's paid amount. A failure part way through leaves some invoices marked paid without the matching ledger entries or credit update. All of these writes should succeed together or not at all.

Today UpdateInvoiceSetPaid builds its FbCommand on globalvars.connection with no transaction. It swallows any exception after showing a message and returns void. So the credit-applying code cannot tell that an update failed, and the invoice update cannot join a transaction opened with BeginTransaction. If the GL insert fails for the second invoice, the first invoice's sa_paid change is already committed. I'll pass the shared `transaction` into the FbCommand constructor so the update runs inside whatever transaction DbAccess has open. I'll also return a bool instead of throwing, which keeps the existing message display and lets callers roll back and stop.

The credit screen then opens a transaction before the loop. It rolls back on every failure path: a false return, a failed GL insert, or any exception, not just FbException. It ends the transaction only after the credit's own paid amount is written. The employee rollback test should also mark an invoice paid inside the open transaction, roll back, and check that sa_paid returns to 0.